The acceleration test can only be reached by hand-building a GameObject inside a test. The player cannot open it as a scene, and "show" does not print how objects are rotated. I want to start it by name, tilt the device, and see the resulting rotation in the printed scene, just as other checks go through the player's output.

Today the tilt test calls Level(), creates a "Tilted" GameObject with AccelerationTest attached, and asserts its transform.eulerAngles directly. That goes around the player. The scene list holds only Splash, Upgrade and the three levels, so AccelerationTest cannot be started by name. The "show" printout also leaves out rotation, so a test cannot observe the turn through it. I'll add AccelerationTest to Scenes.NAMES and Build, and mention it in the usage text. I'll have show append " rotation" followed by eulerAngles whenever those angles are non-zero. That keeps existing output for unrotated objects unchanged, so other assertions should still hold.

The test should start "AccelerationTest" and tilt 2 3 0. It should assert that the acceleration line "(2.0, 3.0, 0.0)" appears, presumably printed by the script itself. It should also assert that the object reads "rotation (357.0, 2.0, 0.0)". After that, the test switches to Level() and checks that the camera still draws the frame lines at x 0 and 800. The cat-turn test can use the same rotation output.